A PDF report built from several infrared images shows the first image's analysis in every image's section, because all of them read from the one picture box on screen. Each section should show figures from its own image's file, so multi-image reports are correct.

Right now the loop over dic.Values in the report writer sets the temperature unit on the irbox passed in and then reads the data for each image from that same box. With one image this is correct. With several, every section repeats whatever that box holds, which is usually the first file. A single image should keep using the box handed in, because that box carries the objects as the user left them on screen. So I switch to rima.IrBox only when dic.Count is above one. Reading from rima.IrBox every time would probably drop the unsaved edits of a single-image report. The unit switch still runs for each box. An unmatched unit string still leaves the box's previous unit, which for a fresh per-image box probably means its default.

The test writes two files: a scene file as "a" and the default file as "b". It hands in the box opened from "a" and produces a PDF. It then checks that a's area value (30.2°C) appears before "Details 2:" and that b's average (24.6°C) appears after it. A test like this needs the report's file stream closed even when a report fails, so that stream is now a field and is closed in finally.